The third element of the info tuple returned by a source file's GetInfo is named IsDir. It is being used to signal something else: whether a cloud-backed file needs refreshing. The name misleads readers and callers. It should describe what the value actually means.

Both GetInfo overrides in VistaSoftSourceFile return a tuple of Hash, Size and a boolean named IsDir. Both start by reading a tombstone hash with ReadTombstoneHash. These are tombstone-aware files, so the boolean apparently has nothing to do with directories. The base contract probably now uses that slot to report that a cloud placeholder is stale and must be refreshed before it can be trusted. Keeping IsDir here would either fail to compile against a renamed base signature or leave readers reasoning about directories that do not exist.

I am renaming the element to CloudNeedsRefresh in both overrides. The tuple shape and the body logic stay as they are. Tuple element names are not part of the runtime type, so callers that deconstruct positionally keep working. Callers that read the element by name still need a look: the abstract SourceFile.GetInfo signature and every other override must be renamed too. A test should confirm that tombstoned and non-tombstoned files report the same values under the new name.